Right now every player who hasn't finished the tutorial starts with 666666666 coins and 666666666 childhood coins, which looks like leftover debug values. A new player should get a small, fixed amount for the tutorial. That way the early economy and shop purchases feel real, and the tests can check the numbers.

The coin loader reads "Childhood Coin" and "Game Coin" from PlayerPrefs with a default of 666666666. It then overwrites both totals based on m_TutorialStep. At PRESS_PLAY_FIRST, a player who has never done the tutorial, and at PRESS_PLAY_SECOND, mid-tutorial, both totals are set to 666666666. So a tutorial player always has a huge balance, whatever is saved. I want the tutorial to hand out modest, fixed amounts instead. The first step gets 10 childhood coins and 500 game coins. The second step gets 10 childhood coins and 300 game coins. The PlayerPrefs defaults still say 666666666 and probably need a look too, but I'm keeping this change to the tutorial overrides.

The tests should lock in these values. A fresh boot should give 500 and 10. After setting TutorialStep to PRESS_PLAY_SECOND and rebooting, coins should be 300. Because the values are forced regardless of saved prefs, the assertions stay deterministic.